Several methods in the Powerlink device handling code look up device parameters and the master node by bare numbers such as 134221826L, 134221825L, 134230022L, 134225923L, 134217728L and 240. These are decimal forms of IDs that are already defined, in hex and with names, in the device catalogue and object dictionary code. The literals are hard to read and cannot be searched for. If a definition ever changes, they will silently fall out of step with it. Every lookup should refer to the single named definition, and behaviour must stay exactly the same.

Right now this class finds parameters by comparing `p.Id` against long literals written in decimal. The position lookups use 134221826L, the address lookups use 134221825L, the maximum-instances check uses 134230022L and the multiple-modules check uses 134225923L. Writing the node ID passes 134217728L to `GetParameter`, and `RemoveMasterPowerlinkNode` hardcodes 240 as the master node. The same literal appears in several methods. The position ID, for example, is repeated in the position getter, the parent lookup and both modify paths. Nothing tells a reader what these numbers mean.

I checked each value against the named hex constants. 134221825 is 0x08001001, which is `ChildModularDeviceAddressParameterId` in `ObjectDictionary`. 134221826 is 0x08001002, which is `ChildModularDevicePositionParameterId`. 134225923 is 0x8002003, which is `ParameterMultipleModules` in `DeviceCatalogueFactory`. 134230022 is 0x8003006, which is `ParameterMaximumInstances`. So the duplication is the actual problem: one meaning is written in two places, in two bases. For 134217728 (0x8000000) I want `ObjectDictionary.NodeIdParameter`. For 240 I want `ObjectDictionary.MasterNodeId`, which other code already passes to `SetSubObjectActualValue` as the master's node. I still need to confirm that both of those hold exactly those values and are reachable from this class.

I could add local constants to this class, since the literals are only used here. That would just create a third copy. The better approach is to point at the existing definitions. That means widening four of them from private to internal: the two child-modular IDs in `ObjectDictionary`, and `ParameterMultipleModules` and `ParameterMaximumInstances` in `DeviceCatalogueFactory`. Internal is enough because all three types share the `MelnoRio.Powerlink` namespace and this is an in-assembly need. I leave the neighbouring private constants alone, because this class does not use them.

Types need a check. The `ObjectDictionary` IDs are `UInt32`, while the catalogue ones are `long`. Comparing a `UInt32` constant with `p.Id` should widen implicitly without changing the value, because all of these IDs are well below the sign boundary. I should still confirm that `GetParameter` accepts whatever type `NodeIdParameter` has without a lossy conversion. The empty-Guid argument to `RemoveNode`, the null checks and the early `SetObject` returns all stay as they are. Only the identifiers on the right-hand side of each comparison change.

While I am in `ObjectDictionary`, one more literal deserves the same treatment. The default gateway setter passes sub-index 5 directly, and a `DefaultGatewaySubObjectId` already exists for it. I will use that constant with a byte cast to match the parameter. I need to check that it equals 5, so the written sub-object stays the same.

A test should show that nothing has changed. For a modular device in a parent that uses position addressing, the position and address getters should return the values stored in the connector's host parameters, and a missing parameter should still produce -1. The maximum-instances and multiple-modules checks should read the same parameters, and a missing multiple-modules parameter should still mean allowed. Removing the master network should remove the same node as before. Setting a node ID should write into the same host parameter. A build with these constants kept private should fail, which confirms the visibility change is needed.